The license manager view model has several private names that are misspelled or say nothing about what they do. There is a "Realted" typo in the method that fills usage-view data for a selected serial number. A backing field is spelled in lowercase where it should be camel case. The usage-data background worker's completion handler still carries a designer-default name. A caught thread-abort exception is bound to a cryptic variable. These names slow down reading and searching and draw style-analyzer noise. Please tidy them up without changing any behaviour or public surface.

The view model keeps the visibility of the "Last acquired" column in a private field named lastacquiredVisibility. The public LastAcquiredVisibility property reads that field in its getter, and its setter assigns it and raises OnPropertyChanged("LastAcquiredVisibility"). The field name does not follow the camel-case pattern the other backing fields appear to use. I will rename it to lastAcquiredVisibility and update both property accessors. The property name and the notification string stay exactly as they are, so bindings are unaffected.

The background worker for usage data is set up in one place: DoWork goes to BGLicenseUsageDataDoWork, but RunWorkerCompleted goes to BackgroundWorker1_RunWorkerCompleted. That name looks like a designer default. It hides which worker the handler belongs to and breaks the pairing with the DoWork handler. I will rename it to BGLicenseUsageDataRunWorkerCompleted so the two handlers read as a set. I will also update the RunWorkerCompletedEventHandler construction where the worker is wired up. The method is private, so probably nothing outside this class refers to it. I still want to search the project for the old name in case a test or reflection-based call uses it.

Inside that completion handler, the ThreadAbortException catch binds the exception to a variable named th. I will rename it to abortException and update the LogError call, which concatenates Message and StackTrace. The logged text stays the same. The comment about the exception being re-raised automatically still applies. The catch order, with ThreadAbortException before the general Exception catch, stays unchanged.

The method PopulateUsageViewRealtedSerialNodeData has a typo. It becomes PopulateUsageViewRelatedSerialNodeData. It is called in two places within the serial-number selection logic. One is the License branch, which passes licenseNode[0].MachineName. The other is the Server branch, which passes this.selectedMachineFromUsage. Both call sites need updating, and the arguments and MachineOrLicenseType values must not change. The method is private, so the compiler will flag any call I miss. I will still search the solution for the misspelled name in case it appears in comments or string-based lookups.

I considered renaming more broadly. Examples would be the public property or the backGroundWorkerForUsageData field, which has odd casing of its own. But renaming public members risks breaking XAML bindings and external callers. The goal here is cleanup with no change in behaviour, so I am limiting the work to private identifiers and a local variable. The SuppressMessage and ExcludeFromCodeCoverage attributes on the completion handler stay as they are. The XML doc comments keep describing the same behaviour.

No new test is strictly needed, since behaviour is unchanged. A successful build is the main check, because a renamed private method with a stale call site will not compile. Existing tests that toggle LastAcquiredVisibility should still see the PropertyChanged event with the name "LastAcquiredVisibility". That is the one piece of observable behaviour worth pinning down, to make sure the field rename did not disturb it.